Under Mono, the test harness's program thread sometimes fails after the application has already shut down. The failure comes from Application.Exit being called from the event thread (job 13). That is the program ending normally, so it should not show up as an error. Genuine failures must still surface.

Session's constructor starts the application on a background STA thread. It does this by invoking the assembly's EntryPoint through reflection. Any exception from the program reaches that thread wrapped in a TargetInvocationException, and right now nothing catches it. Under Mono, when job 13 calls Application.Exit from the event thread, the window is disposed from that thread. The window's own thread can then throw while it unwinds, even though the program has simply ended. An unhandled exception on the thread would probably take down or disturb the test run.

I'll wrap the invoke in a Try and catch TargetInvocationException only when Form IsNot Nothing AndAlso Form.IsDisposed. That way any real failure is still left uncaught: one before the form exists, or one while it is alive. I'd rather not swallow every exception or special-case Mono by platform. I should still check that Form is assigned before the exception can arrive. A test should run job 13 under Mono and see the session end cleanly, while an exception thrown before the form is created still propagates.